Every caller of SetContent on the outside block has to pass needBuild, even though most of them just want the content placed immediately with no build step. Make the common case simpler to call. Also drop the unused BehaviorTree imports that clutter these files.

Today SetContent(OutsideBlockContent content, int duration, bool needBuild) forces every caller to say whether the display stays hidden until a build finishes. Most call sites probably pass false, which is noise. Giving needBuild a default of false lets them write SetContent(content, duration) and still behave the same. The other option would be a separate overload, but a default parameter keeps a single entry point and is less code. The doc comment already describes needBuild as opt-in behaviour, so false is the natural default. Existing calls that pass true or false explicitly keep compiling unchanged.

Two things still need a look: no other SetContent overload should become ambiguous with the new two-argument form, and duration is left without a default. Separately, using BehaviorTree appears unused here and in at least one other file, so I remove it in both. I need to check that nothing in these files still references that namespace. A test should pin down that calling SetContent without needBuild behaves the same as passing false, meaning the content is shown straight away.